In the Android branch of the app-installed check, the local variable that holds the result of getLaunchIntentForPackage is named `pm`. That reads like a PackageManager, but it is the launch intent. Readers may confuse it with obj_PackageManager. The name should say what the value really is. Behavior must not change.

On Android, the method gets the PackageManager from the application context and calls getLaunchIntentForPackage with bundleID. It stores the result in a local called `pm` and returns false when that result is null, including when the call throws and the exception is only logged. The value is an Intent, not a PackageManager, and the real manager already sits right beside it as obj_PackageManager. Anyone reading the null check could think it tests whether the package manager exists rather than whether the package has a launchable entry. I'll rename it to launchIntent in its declaration, its assignment and its null test.

This is a pure rename. The try/catch, the null-means-not-installed logic and the iOS path that returns true are all left as they are. Because the variable is local, nothing outside the method is affected, and a search should confirm no other reference remains. Any test only needs to confirm the same results: false when the package has no launch intent, and the same result as before when it does.